When a user quits the client from the shell while a VPN connection is up, the app closes without disconnecting, even though the quit confirmation says quitting disconnects. Quit should tear down an active connection before the application exits, so behaviour matches what the user agreed to.

Today OnClose, in Quit mode, just calls Application.Current?.Shutdown(). Whatever state the VPN is in, nothing tells the service to disconnect. That contradicts the confirmation prompt, and it probably leaves the tunnel or its service running after the UI is gone. The fix is to check whether _context.CurrentStatus counts as a connection using ApplicationStatusHelper.IsConnection. If it does, I call _vpnService.DisconnectAndQuit() before shutting down. I use the helper, not a single check for Connected, so that connecting, reconnecting, disconnecting and error states are all covered by whatever set it defines.

Restart mode stays as it is. Closing to the tray stays as it is too. Neither of those should drop the connection. I still need to check whether DisconnectAndQuit blocks or returns at once, because Shutdown follows right after it. A test should pin down that Quit calls DisconnectAndQuit only when the status is a connection status, and that Shutdown still runs in both cases.